The title screen's today and all-time top-score labels don't show the best scores saved from the cannon event. Players should see their saved bests when the title loads. A "today" best from an earlier day should show as the default instead of being carried over.

In its start-up code, TitleController locks and hides the cursor and then opens the title menu page. It never reads the saved bests, so topScoreTodayText and topScoreAllTimeText never show what GameControllerCannon stored in PlayerPrefs. I want to read "Top Score Today" and "Top Score All Time" there, falling back to DEFAULT_TODAY_TOP_SCORE and DEFAULT_ALL_TIME_TOP_SCORE. I'll write the labels with SCORE_TODAY_STRING and SCORE_ALL_TIME_STRING before calling ShowMenuPage.

The awkward case is the daily best. I'll format the current date as MM/dd/yyyy into dateToday and compare it with the saved "Date Today". If they differ, I reset the today best to the default and also save that reset, so the stale value doesn't come back. I'm using today's date as the fallback for a missing "Date Today", so a first run doesn't trigger a reset. I'm not writing "Date Today" here. I'll leave that to the cannon controller, which probably stores it alongside the score, though I should check that the keys match exactly.

A test should set "Top Score All Time" and check the label reads "Top Score All Time: 40". It should also check that a today score saved under an old date shows the default.